The player request helpers are hard to read in a few places, and they follow the same cleanup being done across the chat code. Several request methods create a throwaway local variable holding an empty request object, only to pass it straight to Send. The add-friend callback checks a bare 200 against the result code, where the SDK's named success code would say what is meant. I want these helpers tidied so that success checks read as intent and trivial locals are gone. Every request must be sent exactly as it is today, and every callback must behave exactly as it does today.

Four extension methods build a fresh request object into a local, use it once, and never touch it again: PlayerExitRoomRequest, PlayerDismissRoomRequest, GetStrangersRequest and PlayGameLogRequest. Each local is then passed to networkManager.Send. PlayGameLogRequest also passes PLAY_GAME_LOG_ANSWER as a third argument. I can construct each object inline in the Send call. That keeps the command IDs, the argument order and the answer ID for the game-log request exactly as they are now. No object gets any fields set, so nothing is lost by dropping the variable. I'm leaving the methods that take parameters, and so populate their requests, alone.

OnAddFriend compares resCode to the literal 200, and the comment above it already calls 200 the success code. The same cleanup in the chat SDK service compares against (int)ResponseCode.kNIMResSuccess, so I'll use that here too for consistency. The else branch keeps logging the code's ResponseCode name, as the comment describes. The one real risk is that kNIMResSuccess might not equal 200. The surrounding comments and code treat 200 as success, so it probably does, but I'll confirm the enum value before relying on it. If it differed, this would silently change which add-friend results get logged as successes. ResponseCode also has to be reachable from this file. The else branch probably already names it, but that needs a check.

Other files in this pass get renames and similar literal replacements. Nothing in this file calls into them, so no signatures here need to change. Behaviour should not move at all. A test that stubs NetworkManager.Send should confirm that each of the four helpers sends its command ID with an empty request of the right type, and that the game-log helper still passes its answer ID. A second test should check that OnAddFriend with code 200 takes the success branch, and that any other code takes the failure branch.